Several kernel methods have names that say the opposite of what they do, and that keeps misleading people who read the surface-stitching code. The worst is the one the stitching step calls on each boundary-edge list: its name suggests it drops odd entries, but it orders a loop's edges, starting from an end for an open loop or from the first edge for a closed one. Callers and comments should read as what really happens, and stitching results must stay exactly the same.

In this file, both stitching paths collect boundary-edge indices for the two surfaces and compare their counts. They then pass each list through RemoveOddIndices with false and keep the result. The comment before the count check says the check runs before RemoveOddIndices. Per its doc comment, that method walks the edges into loop order, starting from an edge with fewer than two adjacent edges in the list, or from items[0] when there is none. The keepOdd flag is never read. So nothing is removed, and the name tells a reader the wrong thing about why the later steps can index [0] and [1].

I'll rename the method to OrderLoopEdges at its definition and at all four call sites here, and fix the comment so it names the ordering step. I'm keeping the unused bool parameter. Dropping it would change the signature for every caller, while a rename stays purely mechanical and leaves behaviour as it is. The same pass renames other misleading members that these files use: UnUsedVertices, GetIndexes, RemoveSelectedCreases and SelectCreaseEdges. Their callers elsewhere need updating too, and a full build will catch any I miss.

Nothing about the logic should move. The count comparison still comes first, and the open-loop direction checks still read the ordered lists. In the second path, both lists are ordered through FacesOneSurfaceObj's surface. That deserves its own look and should not be mixed into a rename. Tests should pin down that an open loop comes back starting at an end, that a closed loop comes back starting from its first edge, and that stitching two matching surfaces gives the same result as before.